When the view mode is changed from code rather than through the mode choice, nothing tells the listeners, so views that depend on the mode go stale. Code that sets the mode needs a way to notify them. The mode events should also use the shared view models' new parameterless event form.

Today the only path that raises Changed is the choice's selection handler. It raises WillChange, switches on Choice.SelectedIndex, saves ViewSectionID through Admin, and then raises Changed, passing (this, EventArgs.Empty) both times. The toggle that sets Admin.PreviewMode directly, and any other code that sets the mode, goes around that handler, so listeners never hear of it. I am adding a small public method that only raises Changed. Callers run it after they set the mode, so they choose the moment and do not cause double notifications. WillChange makes no sense there, because the change has already happened. If no one is subscribed, the null-conditional invoke does nothing.

The events across the shared view models are moving to a parameterless delegate, probably one declared on the VM base. So the two existing Invoke calls drop their sender and args, and subscribers to WillChange and Changed elsewhere need a look to make sure they still compile. A test should check that the new method raises Changed once without WillChange. It should also check that a user selection still raises WillChange before the save and Changed after it.